When a second banner message arrives for a player who already has one waiting in the gift animation queue, enqueueing throws an exception instead of accepting the message. The newest banner for that player should replace the waiting one. Separately, counting queued messages should not race with other threads using the queue.

Right now the enqueue path calls `_messageQueue.Add(msg.PlayerId, msg)` on a dictionary keyed by PlayerId. The existing comment already admits this throws an ArgumentException when that player has a banner waiting. So a player who triggers two gifts close together makes the enqueue fail. The caller probably doesn't expect that exception. Using the indexer assignment makes the newer message overwrite the older one. Keeping only the latest banner per player seems right for a keyed queue. The early return when the limit is exceeded stays in place. One thing needs a look: a replacement probably doesn't grow the count, yet the limit check runs before the write, so a replacement may still be dropped when the queue is full.

`GetCurrentMessageCount` calls `CleanupExpiredMessages` and reads `Count` with no lock. The enqueue path does lock on `_messageQueue`, so this call can mutate the dictionary concurrently with it. I'll wrap both calls in the same `lock (_messageQueue)`. Monitor locks are re-entrant, so nested locking inside `CleanupExpiredMessages` is fine if it exists. `Remove` still needs checking for the same locking.

A test should enqueue two messages with the same PlayerId and assert there is no exception, the count is one, and the second message is the one stored.